When a payment summary schedule goes in with a trust return and its payer contexts carry a TFN that differs from the trust's, PSS.000036 is raised once for every mismatching payer, each pointing at that payer's own context. The rule is meant to report the mismatch once for the schedule as a whole, so one error should come back whatever the number of mismatching payers. The cross-form tests should expect that single finding.

At present VRATOPSS000036 returns nothing when RPPayerPSSeqNumContextCollection is null. Otherwise it filters the collection down to the contexts whose IdentifierTFN differs from ParentDocument.RPIdentifierTFN and adds one error per match, with the location indexed by that context's OccurrenceIndex. A trust identified by ABN only has a null parent TFN, and the payers P1 and P2 carry a TFN, so the test currently gets two PSS.000036 findings, located at context[2] and context[3]. The rule is defined at schedule level, so reporting it per payer is wrong. I will keep the null guard, add an Any check for a mismatching context, and then add a single message located at the generic path /xbrli:xbrl/xbrli:context/xbrli:entity/xbrli:identifier. An indexed path would be misleading, because the error is no longer about one context. Two null TFNs still compare equal under the != comparison, so they still count as a match.

In the test TheServiceChecksTheSchedulesAgainstTheTrust, the expected codes for the broken case become GEN.402009, RS.000150, PSS.000036 and GEN.402009, so PSS.000036 appears once. The assertion on the per-payer location paths goes, together with its comment. The doc comment changes to say the rule fires once for the schedule. The kept case, where the trust quotes the TFN, should still produce no findings. The test should pin the code sequence and therefore the count of PSS.000036 findings.